The integration tests check game state but miss several things a player actually sees or does. The red flash test confirms `bgColor` turns DarkRed but never checks that the frame on screen is red. Pressing A on a person whose list is empty, or after moving off the thread list, could act on whatever was last highlighted, and nothing catches that. The warehouse route, taken when `reachedScotch` is already true in the save, has no test that it lands in the right chapter, uses the right save slot and reaches the trial-mode check. I want tests that cover these behaviours.

The current tests drive the game through the `GameHarness`. They press buttons and poll state with `Until`. For the flashing scene, the test only checks scene state: `scenes.isFlashing`, that `scenes.bgColor` reaches DarkRed, and that `sceneId` reaches 17. If `Game1.Draw` ignored that field, or drew over it, the test would still pass. So I want to render one frame myself and read a pixel back. I'll add a small helper that creates a 1280×720 `RenderTarget2D`, sets it on the device, calls `Draw` through the existing reflective `Call` helper with a new `GameTime`, restores the back buffer and pulls a single pixel with `GetData`. I sample the bottom-right corner (1279, 719) because that spot is most likely pure background rather than text or images. If some overlay turns out to cover that corner, the coordinate will need another look.

In the PDA walkthrough, the risk is that A keeps acting on a stale selection. This can happen when the current person has nothing to show, or after the cursor leaves the thread list. To test the empty case without changing fixtures, I add a person to `peopleList` at runtime. I give it the name "Nobody" and reuse Kyler's `imageName`, so image lookup should behave the same. I move west onto that person and press A. Then I assert that `research[1]` is still selected and `currentKHrs` is still 0. That shows the press neither toggled the old item nor spent hours. Moving east again returns to Kyler, so the rest of the test runs unchanged.

The same idea applies to the thread list. After the first of Kyler's threads is selected, I move west and press A again. I then check that `kyler.myThreads[0].hasBeenSelected` is still true. I keep a reference to Kyler from before I add "Nobody", so the assertion doesn't depend on which person is currently selected.

The warehouse route needs a particular save state. The simplest approach is to start a harness, press A once and wait until the save file exists. Then I edit the XML text to change `<reachedScotch>false<` to true, and start a second harness on the same `saveRoot`. Editing the text keeps the test independent of the serializer's types. The catch is that it depends on the exact element name and formatting, so if serialization changes, the replace silently does nothing. To catch that, the test asserts that the second question text reads "Return to the warehouse" before continuing.

From scene 3, I wait for the text animation to finish, move down and press A until the chapter is "Tutorial4.1". I assert that `sceneId` is 13. I check that `GameBaseSaveData.lastSavedId` is 1 and that `getCurrentGame()` returns the same `Pda` instance. That pins down that the game picks a save slot that later saves actually write to and read from. Finally, I wait until `checkForVariable("TrialMode", false)` is true, which shows the route reaches that check.

Nothing outside the test file needs to change. The helper uses the types already in use here, plus `RenderTarget2D`, which needs the graphics namespace imported. The `Until` timeouts keep their defaults except where the existing code already sets one.